The GUI tests for the print windows (Volantes, Papel A4, Online) repeat the same boilerplate in each test. One copy starts the main window, loads the game and clicks a print menu item. Another copy opens a settings window modally, changes and saves it, closes it, then reopens it to read back what was saved. Each copy is hand-written with flags and closures. I want these tests short and uniform so new print-window tests are easy to write, while they still check the same behaviour.

Right now several print tests begin the same way inside `user.Run`: they call `Gui.StartMain()`, click `MenuP_Abrir`, then click a specific print menu item. The "keeps values for the next opening" tests are worse. Each declares a `reopened` variable and a result array. It sets `user.Answer` to a lambda that casts the form, decides between the first and second opening by checking whether `reopened Is Nothing`, and either changes and saves or reads. Then it runs two `ShowDialog` calls. The logic is identical across `ImprimirVolantes` and `ImprimirPapelA4`. Only the controls touched differ.

I'll put two helpers on `Gui`. The first is a shared one that takes a function picking the `ToolStripMenuItem` from the `Inicio` main window, since the menu item is the only thing that varies. The second is an instance method, generic over a `Form` with `New`, that takes an action for the first opening and a function returning `Decimal()` for the second. It also installs `Answer` itself and runs the two modal dialogs. I'll track the second opening with a boolean set between the dialogs rather than keep the form reference. Apart from showing the second dialog, the form reference was only ever used as a flag. Returning `Decimal()` covers both existing tests, with the radio button encoded as 2D or 0D as before.

The helper has to keep ignoring forms of other types by returning False, so message boxes like "Concluido!" still reach `user.Messages`. Every opened window still has to be closed, or `ShowDialog` will hang. The assertions stay unchanged, so the tests should pin exactly what they did before: the saved message text and the values read back on reopening. The Online test gets the same load-and-open simplification.